The MainForm test that checks the printer combo column fails with an exception when it runs on a machine with no Windows printers installed, such as a build agent. The test should keep checking that installed printers show up in the list, but without depending on how it reads the first installed printer inline.

Right now the grid test reads PrinterSettings.InstalledPrinters, casts it to strings and calls First() directly inside an Assert.Contains. On a machine with no printers that sequence is empty, so First() throws InvalidOperationException. The test then errors instead of reporting anything useful about the combo items. The assertion I care about is that the WindowsPrinterName combo keeps the saved "Fantasma" name and also offers a real installed printer. The way the test finds "a real installed printer" is the fragile part.

I'll move that lookup into a small helper, FirstInstalledPrinter(), so the empty-list case is handled in one place. The call site becomes readable, and the System.Drawing.Printing import is no longer needed at the top of the file. I still need to decide how the helper handles a machine with zero printers. Whatever it returns has to stay consistent with what MainForm puts in the combo, or the Contains assertion will fail for the wrong reason. The other assertions stay as they are: "Fantasma" is present and is the cell value of row 0.